When the dialog's record has no matching plan feature (looking up its FID returns nothing), building the intersection tree view fails instead of showing anything. The tree should still load, just with no plan parcels, so the dialog keeps working for such records.

The method reads the record's FID, fetches that feature through dialog.Connection.FeatureClasses.GetFeatures and takes FirstOrDefault, so planFeature can be null. That null goes straight into GetPlanFeatures. Because GetPlanFeatures is lazy, the failure does not happen at the call. It happens later, when TreeViewDataHelper.GetGroupedTreeviewDataNodes enumerates the sequence and the relation walk touches the null feature. That makes the error surface away from its cause.

I plan to guard at the call site. When planFeature is null, planFeatures becomes Enumerable.Empty<Feature>(), so the grouping helper gets an empty sequence and the tree control is still filled, only with no plan nodes. I prefer this to throwing or returning early because the rest of the setup after the node building still runs. Putting the guard inside GetPlanFeatures would also work, but it would hide the null from other callers. I also update the comment so it describes the new behaviour. I still need to confirm that GetGroupedTreeviewDataNodes copes with an empty input. A test should use a FID that returns no feature and check that no exception is raised and that the tree ends up with no plan nodes.